The validator class for the Rafp VxEditSvedUL control is named RafpSvedUL_. That name breaks the pattern of the other generated validators, which carry the control's full name. Rename it so it matches VxEditSvedUL, and keep every reference and doc comment consistent, including the control's own summary.

Today the summary of VxEditSvedUL says that the INNCanBeEmpty and KPPCanBeEmpty flags are applied by the check RafpSvedUL_. The generated validator has that name, and the form validator declares and constructs its vxEditSvedUL1 field with it. The generated validator's own summary notes that 021 has a separate VxEditSvedUL_ for the UL forms. So a prefix is needed to avoid the collision, but "SvedUL" drops the "VxEdit" part of the control name. That makes the class harder to find when you start from the control.

I am keeping the Rafp prefix for disambiguation and naming the class RafpVxEditSvedUL_. That covers renaming the class and its constructor, updating the field type and the `new` expression in the form validator, and changing this doc comment so it names the new class. Other references to RafpSvedUL_ may exist elsewhere, and I still need to search the project for them. The build should fail on any stale type reference.